Several local variables and parameters in this form's code have names that say nothing about what they hold. Examples are `vartextvalue` for the field type text that is displayed, and `iTM2UI` for the statement id passed into `UpdatedateSelected`. The nearby code has the same problem, with names like `iLUd`, `iTR`, `percent006`, `virgin` and `newStatetement`. These names make the tree-building and filter-column code hard to read and review. I want them replaced with descriptive names. Behaviour, logged text and UI output must stay exactly the same, because this is a readability cleanup only.

In the tree-node builder, each field's type is lowercased into `vartextvalue`. The exception is the exact type "varchar(max)" on a key column, which becomes "varchar(50)". The value is then wrapped in parentheses unless it is "0". The value is just the type text that gets displayed, so `typeText` is the honest name. `UpdatedateSelected` takes `iTM2UI`, which is used as the key into `Default.dicStatement` and is passed on to `LoadUpdatedate_SelectedIndex`. It is a statement id, so `stmId` fits. That same name is what I'm giving the parameters of `LoadUpdatedate_SelectedIndex` and `TransferRename`, both of which index `dicStatement` or `QlStatement_ExtractFields` by it. Using one name everywhere makes it obvious that the same kind of value flows between these methods.

I'm renaming rather than restructuring on purpose. The surrounding logic has quirks I don't want to touch in this pass. One is the clear condition that uses `Items.Count > 0 ||`. Another is the comments noting that a missing `dicStatement` key throws. Changing any of that would mix a behaviour change into a readability cleanup. The comment that mentions `iTM2UI` by name has to be updated as well, otherwise it will point at a name that no longer exists. The log string only contains the statement name and the filter column, so no user-visible text changes.

In the sibling files I'm doing the same kind of cleanup. `newStatetement` becomes `newStatement`, `eswitch` becomes `ex`, `variableconr` and `mCopyCont` become `nameInUse` and `copyCount`, `virgin` becomes `originalName`, `parseStatementXX` becomes `queryWithoutComments`, `Work_IntTryParse` becomes `statementKey`, and `percent006` becomes `queryWidth`. Every use of each name has to change together, or the build fails. That is the main risk, and the compiler catches it. All of these are locals or private-method parameters, so there are no callers outside the class to update. There is no new behaviour to test. The check is that the project builds, and that the tree labels, such as "(varchar(50))" for a varchar(max) key, the filter combo contents and the log lines come out the same as before.